This widget's drawing and touch-handling code uses opaque local names. There is `aZ` for the size of the dial indicator sprite and `taba` for the touch being handled in `update`. A reader has to work out what each one holds before they can follow the pitch/volume dial logic. The same kind of meaningless names turn up in other parts of the MusicMatrix code. I'd like the locals here renamed so they say what they represent, with no change to behaviour. The code is easier to review and maintain when the names carry the meaning.

The widget draws a frame and then a "dial_indicator" sprite in each of its two branches. The indicator is positioned at offsets of `w` and `h`. Its width and height both come from a local computed as a fraction of `w`, 0.32 in one branch and 0.35 in the other, and that local is called `aZ`, which says nothing. In `update`, each entry of `playInfo.touchDataList` is bound to `taba`. The loop uses it to compute `pX`/`pY`, to branch on `Status` (Down, Up, Move), and to compare `ID` against `fingerID`. The logic is fine. The names are the only problem.

I'll rename `aZ` to `indicatorSize`, since it is the square size passed twice to `addSprite`. I'll rename `taba` to `touch`, which reads naturally against `TouchData` and `TouchStatus`. I thought about pulling the two indicator sizes out into named fields or constants. That would be a structural change, though, and the fractions differ per branch, so a local with a clear name is the smallest honest fix. The same goes for the other oddly named locals around the codebase, such as the button fade entry, the menu locals, the quietest-voice indices, the level-meter temp and the message box. Each gets a descriptive name where it is declared, and nothing about its computation changes.

Each `aZ` is declared inside its own branch, so renaming both to `indicatorSize` causes no clash. `touch` is a new identifier inside the foreach. I should check it doesn't shadow a field of that name on the class. The fields in use here (`pX`, `pY`, `fingerID`, `editing`, `handleYPos`, `x`, `y2`, `h2`) are unaffected. Every use of `taba` has to change, including the ones further down the Move branch, or the build breaks. The compiler will catch any I miss. Comments that mention the old names need updating too. In the voice-stealing code, for example, a comment refers to `gbsIndex` staying -1.

There is no behaviour to pin down beyond what already exists, so the test is that everything builds and acts the same. The indicator should be drawn at the same position, size and colour in both branches. A Down inside the track should still start editing for that finger only. An Up from that finger should still end editing and clear `fingerID`. Moves from other fingers should still be ignored. Any existing tests of dial updates should pass unchanged.